Two maintainer endpoints in the core API client are typed with the wrong response shapes. GetInspectionTemplateScale claims to return a list of inspection rating question details, though the endpoint serves template scale data. GetOfficeKeyUsers claims to return an update-style wrapper around the office stakeholders setup response, though the endpoint returns that response directly. As a result, callers get mis-deserialized or empty objects. Both client methods, and their interface, should return the types the server actually sends, so callers can use the data without workarounds.

The maintainer client wraps each endpoint in a one-line call to this.Get with a generic type argument, and that type decides how the JSON is deserialized. GetInspectionTemplateScale asks for IList<InspectionRatingQuestionDetail> from api/v1/MaintainerAPI/GetInspectionTemplateScale. That type probably came from a neighbouring rating endpoint, not from the scale payload. GetOfficeKeyUsers asks for UpdateResponse<OfficeStakeholdersSetupResponse>. A GET that only reads key users should not come back in an update envelope. If the server sends the bare object, the wrapper's properties stay default and the real data is lost. The same kind of mismatch, with fire-and-forget UpdateResponse<bool> and list types put on the wrong endpoints, shows up in the vessel, EUMRV and JSA clients, so I am correcting the maintainer ones in the same pass.

The fix is to give each method the DTO that matches its endpoint: IList<InspectionTemplateScaleDetail> for the scale, and plain OfficeStakeholdersSetupResponse for key users. I change the interface declarations in step so that the contract and the implementation agree. I could have the callers unwrap or remap the data themselves, but that would hide a wrong signature at every call site. Typing it correctly in one place is simpler.

Because the return types change, every caller of these two methods has to be updated. Anything that reads .Data or a success flag from the old GetOfficeKeyUsers wrapper will stop compiling and needs a look. I also need to confirm that InspectionTemplateScaleDetail exists with properties that match the server's JSON. Tests should feed in a sample JSON payload for each endpoint and assert that the key fields come out populated, not defaulted. That pins the client type to what the server really returns.